The same logic for keeping a list of people on the device is copied into several view models. The spaces attendee autocomplete and the recent-searches list each read it, skip entries without an e-mail, quietly handle a missing cache entry, and write it back. The copies should share one implementation so the rules cannot drift apart.

In the spaces view model, the autocomplete loader reads a List<PersonModel> from BlobCache.LocalMachine under AttendeeCacheKey. It keeps only people with a non-empty Email, wraps each in an AttendeeViewModel, and swallows KeyNotFoundException when nothing has been stored yet. The save path maps AutoCompleteSource through ToPerson() and inserts the list. The recent-searches view model in Bookings repeats the same read, filter, catch and insert with RecentCacheKey. That is why each file still imports Akavache at all.

I'll put two static helpers on AttendeeViewModel, since it already owns the PersonModel conversion in both directions through its constructor and ToPerson(). LoadCachedAsync(key) returns the filtered attendees, or an empty sequence when the key is missing. SaveCachedAsync(key, attendees) writes them. Both callers keep their own guards: loading still returns early when the collection already has items, and the spaces save still runs only when AutoCompleteSource.Count > 0. Once this file no longer touches BlobCache, its Akavache using can go. A test should pin down three things: a missing key yields an empty result rather than an exception, people without an e-mail are dropped on load, and a save followed by a load returns the same people.